In the menu button handler, two local variables have opaque abbreviated names. `oRTime` holds the dock repair time after the possible 0.7 reduction, and `uRC` holds the research experience required to upgrade to the next ship. Anyone reading the repair-cost or upgrade checks has to trace back to work out what these values mean, and that makes mistakes easy when the cost formulas or special cases are edited. Rename both locals so each name says what the value is. The behaviour of repair pricing and upgrade requirement checks must stay exactly the same.

In the branch for buttons 106 and 107, the handler computes a local named `oRTime`. It is `docks[dockUse].repairTime` scaled by 0.7 and cast to int when `pTime` is nonzero, and the raw repair time otherwise. That value drives the normal repair cost, which is 150 when `oRTime / 60` is zero or less and `((oRTime / 60) + 1) * 150` otherwise. It also drives the gold cost, which uses the same pattern with `/ 60 / 60` and a unit of 1. In the button 196 branch, `uRC` is read from `shipData[...].requiredREXP`. It is zeroed for the 68↔139 swap cases and then compared against `dialogue.rEXP.nationREXP[...]`. Neither name says this. "oRTime" might read as "original repair time", which is actually misleading, because when `pTime` is set it is the reduced time.

I'll rename `oRTime` to `repairTime` and `uRC` to `requiredREXP`. The new names match the fields they come from, `repairTime` on the dock and `requiredREXP` on the ship data, so a reader can connect them immediately. Both are locals, so they don't clash with the fields. I considered also removing the duplicated cost expression that is passed to `RepairWithNormal` and `RepairWithGold`, since `repairCost` already holds the same value. That would be a separate cleanup, though, and I want this to be a pure rename with no chance of changing behaviour. I'll leave those expressions as they are and only rename the identifier inside them.

Each variable is scoped to its own `else if` block, so every use is within that block. I need to replace all of them: the cost computations, the arguments to `RepairWithNormal` and `RepairWithGold`, both zeroing assignments in the ship 68/139 special cases, and the `nationREXP` comparison. Missing one would fail to compile rather than silently misbehave, so the compiler catches any slip. Nothing outside these blocks references the names, and no other code needs to change.

There is no new behaviour to test. A quick check should confirm that repair costs stay the same with and without `pTime`, including times under 60 seconds and under an hour. It should also confirm that the 68/139 conversion still costs nothing and skips the REXP requirement, while other upgrades are still blocked when the nation's REXP is below the requirement.